The test that checks older temporary-certificate statements appear only after widening the date range is fragile. Its seeded statements use numbers in the same "2-01-06/NN" style that statements can probably get from the application itself, so they may clash with other data. Their 2025 dates may also fall inside the list's default period. The test should use numbers that cannot collide and dates well outside the default window, so it stays reliable over time.

Right now the test adds two manual EPGUTempCertificateIssueStatement records with PguId "2-01-06/81" dated 10 March 2025 and "2-01-06/82" dated 20 May 2025. It opens the list through MainWinForm.OpenTempCertificateStatements and asserts that 81 is not shown by default. It then sets beginDate to 1 March 2025 and endDate to 31 March 2025, clicks "Обновить", and expects exactly "2-01-06/81". The first assertion only holds while March 2025 lies outside the default period, and that period probably depends on the current date, so the test drifts toward failing. The "2-01-06/NN" shape also looks like a real statement number, and the application or other tests may well produce such numbers too. A companion test is moving away from the same style ("2-01-01/77" becomes "AWAY-1"), which points the same way.

I'll switch the identifiers to "1100000081" and "1100000082" and move every date to 2023: the seeds and the March range. An alternative is to compute dates from DateTime.Today, as the absence test does. But this test is about an explicitly chosen past range, so fixed dates years back keep the range literal and easy to read.

The May entry still has to stay outside 1–31 March so that only 81 comes back. The default view must still hide 81, which 2023 makes much more likely. The check on the first four visible column headers stays unchanged. The test should keep pinning three things: 81 is hidden by default, it appears after the range is set and refreshed, and 82 does not appear.